ReactToHover doesn't respond to the cursor: hovering over its widget and then moving away never eases the widget's interpolator to the configured target value. Widgets set up to react to hover should do so, otherwise the hover feedback silently never plays.

Today ReactToHover's MsgHoverWidget takes a GameObject and calls Grab only when that object equals widget.colliderObject. The hover message is probably broadcast with the list of widgets under the cursor, not a collider object; I still need to check the sender to confirm. If so, the handler never matches the payload and Grab is never reached, so the release path that eases toward gotoVal never runs. Comparing against a different GameObject would not help, because it is the argument type that is wrong. The handler should take a List<Widget> and check Contains(widget). That also covers several widgets being hovered at once. The file then needs System.Collections.Generic imported.

The test should build a cursor, a widget with ReactToHover and an interpolator, with animLerp set to 1 and gotoVal set to 0.7. It should pin two things. While the cursor points at the widget, the interpolator value stays at 0, because hovering alone changes nothing. Once the cursor points away, the value reaches 0.7 to three decimals.